Two loops in this file use loop variables named `ez` and `zk`. The names say nothing about what they count, so the extra-stage unlock check and the money-display padding are harder to read than they should be. Each variable should have a name that states its role, and behaviour must stay exactly the same.

In `Extrastage_unlocked`, the loop counter starts at `stage_ini[(int)area_cursor]`, steps up one at a time, and indexes `st_data.stage_numname` and `gimmick_heart`. It is a stage index, so `stage` is the natural name. In the money drawing code, `zk` only counts how many spaces to add to `wk`, up to `spx`. It works as a padding counter, so `pad` fits. The same cleanup of throwaway names (`qqq`, `sxs`, `hoo`, `_oinkoto`) is going on in other files, and I'm keeping to that convention.

This is a rename only. Both variables are declared in their `for` headers, so nothing outside the loops refers to them. I need to check that neither new name shadows or collides with a field or local in scope there. There is no behaviour to test. The check is that it compiles and that stage unlocking and the money display look the same as before.